Saving, editing or removing working-day records fails silently when the database rejects the write: the error is swallowed and the caller carries on as if it had succeeded. Users get no warning and the screen looks saved when it is not. Database errors from these write operations should reach the caller so they can be reported.

WorkingDaysAdd and WorkingDaysEdit each wrap their work in try/catch/finally. The catch takes an Exception and does nothing, and the methods return void. So a constraint violation or a dropped connection looks exactly like success. A third write method further down, probably the delete, has the same empty catch. The fix is to rethrow with a bare throw inside each of those catches. That keeps the original stack trace, and the finally block still closes the connection on the way out. I could instead return a bool or a row count, but that changes every signature and call site. The semester subject data class is getting the same rethrow treatment, so the data layer stays consistent.

The unused exp variable stays for now. The comments have to change from "swallowed" to "passed on". The Edit comment should still say the caller cannot tell whether any row changed, because that stays true. The read methods probably keep their swallowing behaviour. Callers of these three methods now receive exceptions, and each form that calls them still needs a look to confirm it catches and shows the error. A test should force a failing insert or update, check that the exception propagates, and check that sqlcon is closed afterwards.